When a control's preview is refreshed, the caller's boolean argument is named as if it only forces a rebuild. What the caller actually wants is for the selection to be updated on the preview. The parameter name and its doc comment should say that intent clearly, so call sites read correctly as the selection-sync behavior evolves.

Today UpdatePreview takes a metadata object and a flag called forceChange. A null metadata empties the pane. Otherwise it takes the ControlMetadata from the item and calls ChangePreview when that differs from currentMetadata or when the flag is set. The name forceChange only describes the mechanism. Callers pass true because they want the preview to reflect a new selection even though the control metadata is the same. For example, items are probably now built from an element plus display text, through the new VsbItemMetadata constructor, and several of them can share one control. I am renaming the parameter to updateSelectionOnPreview and rewriting the summary to match.

The logic stays exactly the same: the same condition, and the same ChangePreview call. Because this is C#, the rename only matters to callers that use named arguments. I still need to check those call sites, along with any overrides or interface declarations. A test should confirm that identical metadata triggers ChangePreview only when the flag is true, and that null still clears the pane.